The code that places items in the community bar's grid is hard to read and easy to break. The 150-pixel cell size is typed out in several places, and the two index variables have swapped meanings: the one named for x holds the row and the one named for y holds the column. The leave-place handler also keeps a temporary dialog-result variable it doesn't need. Please tidy this up so the layout maths reads correctly and the cell size is stated once. Placement, resizing and the leave-confirmation behaviour must not change.

AddItem currently asks the item for a control of Size(150,150). It works out xIndex as (items.Count + 1) / GRID_WIDTH and yIndex as the remainder, then uses yIndex for x and xIndex for y, each multiplied by 150. While items.Count + 1 is below GRID_WIDTH it widens the view by 150. Once that is no longer true, it adds 150 to the height whenever a new row starts. The maths is right, but the names are backwards: xIndex is the row and yIndex is the column. The comment has to explain this, which shows how easily the next reader would get it wrong.

I'll rename the two values to row and column and replace every literal 150 in the method with a single named cell-side constant, ITEM_SIDE. I still need to check whether that constant exists in the class. If it doesn't, I'll declare it next to GRID_WIDTH with a value of exactly 150, because any other value would shift every control and change the view size. The comment examples still quote 150 and (0,300), so they only stay accurate if the value is 150. I'll reword the comment to use the new names.

In leaveGroupBtn_Click I'll compare the MessageBox.Show result directly with DialogResult.Yes and drop the dr variable. The prompt text and the rule that only Yes unsubscribes stay the same. A test should pin down the placement from the comment: a count of 4 places the control at (150,150), and a count of 7 places it at (0,300) and grows the height by 150. Items added while items.Count + 1 is still below GRID_WIDTH should each add 150 to the width.